The command handler reaches the temperature error messages through a partly qualified `ValidationMessages.TemperatureErrors` name. Its meaning depends on how that name resolves from the handler's namespace. Other ambient-temperature application code should reach these messages the same way, so the handler keeps building and returns the same validation error.

When no uncaptured temperature configuration is found, the handler does not throw. It returns `ValidationStateBuilder.Zero().AppendError<Unit>(...)` with the `MissingTemperatureConfigurationFailed` message. It reaches that message as `ValidationMessages.TemperatureErrors`. C# using directives import types, not nested namespaces, so `ValidationMessages` is probably found by walking up the handler's enclosing namespaces. Any other type or namespace named `ValidationMessages` on that path could capture the name or make it ambiguous. I want the handler to state where the messages live.

I import the `...Domain.Context.AmbientTemperatures.ValidationMessages` namespace and call `TemperatureErrors.MissingTemperatureConfigurationFailed()` directly. I prefer this to writing the fully qualified name at the call site because it matches how the other ambient-temperature handlers, query code and extensions get the same import. Those files need the same using directive. I should also check for any other short-qualified references. Behaviour must not change: a test should still show that a null `uncaptured` gives a validation error carrying this message, not an exception.